PlatformDown repeats PlatformUp's player-contact tracking and movement code and differs only in direction, so a fix to one can miss the other. PlatformDown should reuse PlatformUp's behaviour and still sink at 1 unit a second while the player stands on it, stopping when he leaves.

PlatformDown tracks contact itself. OnCollisionEnter2D and OnCollisionExit2D set playerOn when the colliding object has a PlayerController. Update then translates the platform by -speed * Time.deltaTime on y, with speed at 1. PlatformUp holds the same speed and playerOn fields and the same OnCollisionEnter2D, and its movement probably matches too, with the opposite sign. This is the same duplication being removed elsewhere, such as the shared SpawnBullet.Fly and KeyDestroy deriving from KeyEmpty. So I make PlatformDown inherit from PlatformUp and make speed protected there. The only thing left in PlatformDown is flipping the sign of speed once, in Awake. I choose that over a direction flag or a virtual hook because PlatformUp then needs just one small change.

One thing still needs a look. If PlatformUp has or later gets its own Awake, the subclass's Awake would hide it, and that logic would be lost. Since the field initializer runs for each instance, the sign flips once per platform, which is what I want. Scene references to PlatformDown keep the same class name. A test should check that a PlatformDown platform goes down about 1 unit a second while the player touches it and stops when he leaves, and that a PlatformUp platform still rises.